CustomExceptionHandlerMiddleware takes AppLogger in its constructor. AppLogger is registered as scoped, but ASP.NET Core builds conventional middleware once for the whole application. So the exception handler holds a scoped logger for the app's lifetime, or the host rejects it at startup. Errors should be logged through the AppLogger that belongs to the current request, so the middleware works with the scoped registration.

Right now the middleware stores AppLogger in a private `_logger` field, set in a constructor that also takes `RequestDelegate next`. Conventional middleware is built once, so that logger is captured for the application's lifetime. A scoped service can't safely live there: the host's scope validation probably refuses it, and without validation one logger instance is shared across every request. The comment should say this plainly, that AppLogger is scoped and so is taken per request rather than by this singleton's constructor.

The framework already injects extra parameters of InvokeAsync from the request's services. So I'll remove the field and the constructor parameter, add AppLogger to InvokeAsync, and pass it into HandleExceptionAsync. I could resolve it from `httpContext.RequestServices` instead, but that hides the dependency. Converting to IMiddleware would need its own registration. I'll name the new HandleExceptionAsync parameter `_logger` so its body doesn't change. Registration code that builds this middleware with a logger argument needs a check. A test should throw from the next delegate and confirm that the logger resolved for that request records the error and that the JSON error response is still written.